In ShieldOfFaithSkill, the object returned when fetching or creating the skill's ActivationEffects child sits in a variable called `go`. That name says nothing about what the object is. Sibling skill setups use similar vague names. The variable should have a clear name that matches the others, so the setup code is easier to read. Behaviour must not change.

Right now, ShieldOfFaithSkill calls TinyGameObjectManager.GetOrMake on skill.transform to get an "ActivationEffects" child. It stores the result in `go`, then adds a WeaponSkillAnimationSelector (with ForcedGripWeaponType) and a ClericPlaceholderSound (with CastAudioBundle) to it. Nothing is broken. The trouble is that `go` hides the fact that this is the ActivationEffects transform, and the nearby comment has to explain it instead. The other cleric skills use the same pattern under names like `go` and `xActivationEffect`, so the naming differs from file to file for no reason.

I'm renaming the local to `activationEffects` and using that name in every cleric skill that does this, rather than trying one name per file. It's a purely local rename, so the GetOrMake arguments, the components added and their settings all stay the same. The compiler will catch any reference I miss. No new test is needed beyond checking that the build succeeds and the skills still load with the same components on ActivationEffects.